The logging interface and its implementation have misspelled parameter names: the file extension argument of both log-writing methods is spelled "extentioin", and the folder argument of the method that opens the log folder is spelled "folterpath". These names show up in IntelliSense, in named-argument calls and in the public contract of interfaceLog, so they look sloppy and confuse anyone calling the API. Please correct the spellings so the names read naturally, and keep the interface and its implementation consistent. Logging behaviour, file naming and folder handling should not change at all.

Right now interfaceLog declares OutputPrintLog and OutputPrintErrLog with a parameter called extentioin, and OpenLogFolder with one called folterpath. The Log class copies those names. Inside the methods the misspelled names are used to build the daily log file name, which is the base name, then the two-digit day of the month, a dot and the extension. They also build the next day's file name so it can be deleted, and they decide whether to fall back to the Log directory under the application base directory. It is only the names that are wrong. The logic is fine.

I'll rename extentioin to extension and folterpath to folderpath in both the interface and the class, so the declarations still match. Parameter names don't affect how C# binds a method to an interface, but keeping them identical avoids confusion, and any caller who goes through the interface sees the interface's names. While I'm in this code I'll shorten the fully qualified System.IO.Path.Combine calls to Path.Combine. Directory and File are already used without qualification, so System.IO is clearly imported. I still need to check that no other imported namespace brings in a type called Path that would make the short name ambiguous.

The main risk is named arguments. Any caller that writes extentioin: or folterpath: will stop compiling, so I need to search the solution for those spellings and update them. Positional callers are unaffected, and so are the default values: flgパラメータのみ stays false and folderpath stays an empty string. Any other class that implements interfaceLog should probably get the same rename for consistency, and I'll check whether one exists.

Since behaviour shouldn't change, a test only needs to confirm that. For a given filename and extension, OutputPrintLog should still write to Log/filename plus the current day plus "." plus the extension, and it should still delete the next day's file. OpenLogFolder with an empty argument should still create and use the Log directory, and with a non-empty argument it should use that path unchanged. Beyond that, a clean build of the whole solution is the real check.